The mesh-grid code that builds the vertices, triangles and UVs for the effect quad is hard to follow because its loop variables have meaningless names such as bigHold, holder, numHolder, num, num2 and i2. Anyone checking the row-major indexing, for example when changing quadDimension or chasing a UV or winding problem, has to work out what each one holds. The variables should have names that say what they mean (row start, column, vertex index). The generated grid must not change: the same vertex positions, triangle order and UV coordinates for every quadDimension.

There are two places in EffectsVertControl that walk a (quadDimension+1) by (quadDimension+1) grid in row-major order. The first is the UV recalculation inside the per-child block. It uses bigHold for the offset of the current row, holder for the flat index, and i2 for the column. The second is the method that fills verts, tris and a fresh uvs array. That method declares numHolder and num once and reuses them across three separate loops, with num2 as the column in the vertex loop. The arithmetic is fine. The trouble is that none of the names say what they hold. The comments next to them already explain the layout, "index = row*(quadDimension+1)+col", and the names ought to match it.

I am only going to rename, so every expression keeps its exact form. bigHold and numHolder become rowStart. holder becomes vertIndex in the first method, and num becomes index in the second. The column counters i2 and num2 become col. In the second method numHolder and num are method-level locals shared by the vertex, triangle and UV loops. Because of that, every read and write across all three loops has to be renamed together. If I miss one, it either won't compile or it quietly picks up a stale value. I'm leaving holderX, holderY, vertX, vertY, square, count, pSquare, pNum and playThrough alone. The outer loop names are odd, but renaming them as well would widen the change for little gain, and the coordinate names are readable enough.

The triangle loop needs care. There, the row offset is y * quadDimension, not y * (quadDimension+1), so index is a cell index and not a vertex index. The "+ y" in every tris entry is what turns it back into the top-left vertex. Calling that value rowStart is a slight stretch, since it is the start of a row of cells. I'll keep the arithmetic exactly as it is and update the comment so it reads "index+y is the top-left vertex". That keeps the explanation of why y is added tied to the new name. The six entries per cell stay TL, TR, BL then BL, TR, BR.

I considered a small helper that returns row*(quadDimension+1)+col, so the vertex and UV loops would share it. I decided against it because the triangle loop doesn't fit that formula, and this change is meant to carry no behavioural risk. A helper would also invite people to "fix" the triangle indexing, which is not what this change is about.

Edge cases are the same before and after, because the loop bounds and formulas are untouched. With quadDimension 1 there is a single cell. The first method still relies on childCount equalling (quadDimension+1)^2, as its comment says. A child count below (quadDimension+1)^2 would still fail on the array index, and renaming doesn't change that.

A test should build the mesh for a few sizes and pin the concrete values the comments give. With quadDimension 2, the first cell's triangles are 0,1,3,3,1,4 and row 1 gets v=0.5. With quadDimension 4 and a half-cell of 25, columns 0, 2 and 4 sit at x = -100, 0 and 100. It should also compare the full verts, tris and uvs arrays against values captured before the rename, so that any slip in the shared locals shows up.